The PDF report code spells out full namespace paths, such as QuestPDF.Fluent.Document.Create, where a short name would do. This makes it noisy and harder to read. Use the short names instead, consistently across the report services, while producing exactly the same PDFs.

In this part of RapportPdfService, the supplier report and the repair (SAV) report both start their document with QuestPDF.Fluent.Document.Create. Other parts of the service have the same clutter: MobileStore.Core.Entities.Client, QuestPDF.Fluent.ColumnDescriptor, QuestPDF.Infrastructure.TextStyle and MobileStore.Core.Enums.ModePaiement. PdfService, RecuPdfService and ScannerService do the same with Core.Enums.StatutReparation, System.Threading.Tasks.Task, System.IO and System.Net names. It is purely a readability problem; behaviour does not change. I shorten each call to Document.Create and make the same cleanup in the sibling files.

The risk is ambiguity. Document is a very common type name, and Task, Path, File and Directory can also clash. So before each shortened name I need to check that the using directives bring in the intended namespace and that no other imported type has the same name. If a clash exists, the build fails, or worse, it quietly binds to the wrong type. A clean compile plus a regenerated supplier report and SAV report should show the output is unchanged.